The duplicate-object repair in WorkView Doctor maintenance is wrong for classes whose identity spans more than one key column. Each key column is checked on its own. Two objects that share only one key value get flagged as duplicates, and one object can be recorded several times. The repair of referencing object-instance tables also fails in ways it should not. It reports failure when there is nothing to repair. It breaks when a foreign key cell is empty. It backs up and updates tables that have no affected rows. Duplicates should be judged on the full key, and the repair should report success accurately.

Today the duplicate scan loops over every non-objectid column in `ckValueTable` and runs the full row scan for each one. It builds the `ckELe` list from that single column's trimmed value. So on a class with a composite key, two objects count as duplicates as soon as any one key column matches. The comment above the loop already admits that one object can be recorded once for every repeating key column. The identity of an object is the whole key, so the comparison value has to be built from all key columns together.

I'll keep the loop shape and change what is compared. For each row I join the trimmed values of every non-objectid column with a NUL separator. NUL probably never shows up in real key data, so "a"+"bc" cannot collide with "ab"+"c". I then break after the first pass, so the scan runs exactly once. I could restructure the loop, but a break after the cancellation check is the smallest change that keeps the existing cancellation point and list handling. The trim on each value still assumes no null in key columns, the same as before. I'm not changing that here.

In `updateRmObjectInstanceTable`, `isSuccess` starts false and is overwritten by `backupRmTable` on each referencing table. With no referencing tables the method returns false even though nothing went wrong. With several tables, a failure on an early table is hidden by a later success. I'll start it at true and combine it with the result of each backup. That way one failure sticks and short-circuits the later backups. Whether later updates should still run after an earlier failure depends on the `if (isSuccess)` guard. Combining the value makes them stop, which seems right for a repair.

The foreign key read uses `Field<long>`, which throws on a DBNull cell. Rows with no reference are legitimate. I'll read the value as nullable and default to 0. The negated 0 is still 0, which should never match a duplicate id from the key table, so such rows are simply skipped. That depends on no real id being 0, which I should confirm. Also, when no row in a table references a duplicate, building and running the update with an empty parameter list is pointless and may produce bad SQL. I'll skip to the next table before the backup and query are built.

Tests should pin these cases. First, a composite-key class where objects share one key column but differ in another, which must not be flagged. Second, a class whose rows match on all key columns, which must be flagged once per duplicate, not once per column. Third, a repair run with no referencing rows, which should report success. Fourth, a referencing table with a null foreign key, which should not throw. Fifth, a case where one table's backup fails while a later one would succeed, and the overall result must be false.